Almost every UI test class repeats the same setup and teardown. Each one prepares a fresh archive, often creates and logs in user rossi, opens the main window, and then disposes the window watcher and closes the main window. Duplicated this way, the copies drift apart and each new test has to copy it again. Tests should share this start and cleanup in one place and declare only what is specific to them.

TestPazienti implements IDisposable on its own. It holds a Finestre watcher, the MDIPrincipale, and the ID of the user it creates. Its constructor calls PreparaArchivio, then CreaUtente for "rossi" with rights 1 and 15, then Accedi, then ApriPrincipale. Its Dispose disposes the watcher and closes the main window. TestPersonale, TestUtente and TestTabelleCodici hold the same block almost line for line. TestRichieste is the same except that it writes extra rows before the main window opens.

I'll split the setup into two abstract bases. One prepares the archive and owns oFinestre, for tests that do not start from a logged-in user. The other creates and logs in rossi, runs an optional data callback before ApriPrincipale, opens the window, and closes it after the base dispose. The callback keeps TestRichieste's ordering: its code-table rows have to exist before the window loads them. TestPazienti can then simply inherit, as long as oFinestre, oPrincipale and iIDUtente become protected members with the same names.

The tests should still pass as before. For TestPazienti that means iIDUtente still holds rossi's ID.